The prediction engine wrapper treats failed library calls as successes. Selecting a file that is not a model still marks a model as loaded and caches whatever model info comes back. Asking for results before any prediction reads a result pointer that was never written. The components setting in the result filter is ignored, and the samples filter is sent again in its place. The library is also looked up relative to the working directory, so launching from a shortcut can break it. Failures should come back as error codes. The library should load from the folder it is given.

Right now `SelectModelFile` calls `olpSelectModelFile`, then calls `GetModelInfo` to fill `m_rCurrentModelUsed` and sets `m_bModelFileLoaded` no matter what `retValue` is. `getCurrentModelInfo`, `getCalibrationMethod` and the name lists all read that cache and not the library. So one rejected file leaves the wrapper claiming a model is loaded, with info that means nothing. I want the caching and the flag to happen only when `retValue == DLL_OK`. A failed selection should leave the earlier state alone rather than clear it. The classifier wrapper needs the same treatment for its own flag.

`GetResultMatrix` ignores the return from `olp_GetResultMatrix` and then dereferences `pTMatrix` to read rows, columns and planes. If no prediction has run yet, that pointer was never written. I'll keep the return value and, when it is nonzero, hand back the still-empty `r` together with the error, before touching the pointer. `GetSelectedModelFile` has a smaller version of the same issue. The 500-byte buffer from `AllocHGlobal` is read with `PtrToStringAnsi` whether or not the library filled it. Writing a NUL into the first byte before the call means a failed call reads as an empty string instead of leftover heap bytes.

`SetResultFilter` has a few problems at once. `sComps.Trim()` throws its result away, and `Int32.Parse(sComps)` does the same. The final `InvokeFunc` then runs outside the `if` with `rFilter` still holding the samples filter. In practice the samples filter goes out twice and the number of components never reaches the library. I'll assign the trimmed string. When it is not empty, I'll build a fresh `TFilter` with `FilterType` set to `FT_COMPSUSED` and the parsed number in `Setting`, because `FilterToString` reads that field back. When it is empty, no fourth call is made at all. The first nonzero return should still stop the sequence. Also, `ParseFilter` allocates `aRanges` with `AllocHGlobal` and nothing ever frees it. The library keeps its own copy, so I can free each array straight after its call, before checking the return. That way an early return doesn't skip the free. The comment on `ParseFilter` should say who frees the array now.

The constructor takes `rootDirectory` but ignores it and loads `".\\Olup32.dll"`. That resolves against the current working directory. I'll build the path from `rootDirectory` instead. This only helps if callers pass a real folder. The form currently passes `Environment.CurrentDirectory` for its long-lived instances and the literal `"nothing"` for the throwaway validation instances. All of those callers need to pass `Application.StartupPath`. `Oluc32Dll` gets built the same way and should change with it.

I'm choosing to check return codes inside the wrapper rather than have every caller compare results. Callers already branch on `0 != SelectModelFile(...)`. The problem is that the wrapper's own cached state disagrees with what it reports back. Fixing this in one place keeps `isModelFileLoaded` and `getCurrentModelInfo` honest for every caller. While I'm in the form, I should also check which file it actually validates, since it may be passing the text box contents rather than the selected list item.

For tests, I'll set the working directory to a folder other than the program folder, so loading only works if `rootDirectory` is honoured. Then I'll write a junk ".41M" file and check three things. `SelectModelFile` should return nonzero. `getCurrentModelInfo` should return `DLL_NO_MODEL_LOADED`. `GetResultMatrix` for `MID_YPREDICTED` should return nonzero without crashing. On the classifier side, a junk selection and an early `MID_MEMBERS` request should both give nonzero codes and their error messages, and `isModelFileLoaded` should stay false. Sending the components filter is harder to observe from outside, so that probably needs its own check against what the library reports back.